The test suite for the team pages does not cover the pre-match screen that opens when the club launches its first match. Add a check that the page opens with its line-up tab populated and that the "next" button leads the user through the five tabs to the launch button, so regressions in this flow get caught.

Existing tests in this class open team pages and assert that the expected child controllers exist, such as ContractPlayerController and PlayerTrainingController. Nothing yet exercises the pre-match flow. I want to reproduce what GameController.lancer_match_click does for the club's first game. I take the earliest unplayed match for team 3 from Calendrier_SVC, open it, and find the PregameController under grid_centre. In the test the tab control's selection-changed listener probably isn't wired the way the scene wires it, so I attach tabControl1_SelectionChanged myself. Otherwise the tab switch wouldn't toggle the buttons.

The test should first check that tabItem_tactiques holds exactly one TeamRosterController. It then calls button_next1_Click four times. After that it asserts that SelectedIndex is 4, the last of the five tabs, that button1 (the launch button) is active, and that button_next1 is hidden. That pins down both the navigation count and the button swap at the final tab.